Saving and reloading a workspace breaks when the main window's position or size is not a whole number. This is common on high-DPI or scaled displays, where WPF reports fractional values such as 1280.5. On the next load, reading the window left, top, width or height fails, and the rest of the settings are not applied. Saving settings can also fail when an existing workspace document has no Workspace root element. Window geometry should round-trip exactly, whatever its value, and settings should save into any loaded document.

When loading settings, the code reads WindowLeft, WindowTop, WindowWidth and WindowHeight with Convert.ToInt32 under the invariant culture and assigns them to MainWindow.w_Main. WPF's Left, Top, Width and Height are doubles, so whatever writes these elements probably stores a double's text, such as "1280.5". Convert.ToInt32 rejects text with a decimal point and throws a format error. That aborts the load partway through, so AutoTake and the Take and Stop hotkeys that come after it are never applied. The fix is to parse with Convert.ToDouble under the same invariant culture. That matches the property type, keeps the exact value and accepts plain integers too, so older files still load. I won't round to an int instead, because that loses precision for nothing. ButtonsPerChain, ButtonsChainsCount and FontSize really are integers, so they keep Convert.ToInt32.

AddSettingsToXML only builds a fresh XDocument with a Workspace root when xdoc is null. If xdoc exists but has no Workspace element, for example an empty or foreign document, the settings code that follows probably dereferences that missing element and fails. I'll widen the condition so a missing Workspace element also triggers the rebuild. This discards whatever the non-conforming document held, which is acceptable because none of it is usable as a workspace.

I should still check how these values are written out. If the writer uses the current culture rather than the invariant one, a comma decimal separator would break the invariant parse, so the two sides need to agree. Tests should round-trip fractional geometry values, load a file that holds integer geometry, and call AddSettingsToXML on a document that has no Workspace root. The load should also succeed when the process runs under a culture that uses commas as decimal separators.